In the unbound camera's building collision handling, the boolean that marks a collider as decor has a placeholder name that says nothing about what it holds. That makes the decor and roof checks hard to follow, especially where the roof flag is seeded from it. Give it a name that describes its meaning, with behaviour unchanged.

The handler first leaves early when there is no wrapper or when a road is being placed. It then computes whether the second collider is outside the wrapper's building children, which is negated IsBuildingChild. The comment above it already says such colliders count as decor. The result goes into bl_test1. That variable gates the early return when flyOnDecors is off, and it later seeds bl_IsRoof before the top and size conditions are and-ed in. With the name bl_test1, a reader has to jump back to the assignment to see that a roof must first be decor.

I am renaming it to bl_IsDecor so it matches the existing comment and sits alongside bl_IsRoof and bl_IsAbove. This is a pure rename: the expression, the flyOnDecors check and the roof computation stay exactly as they are. It has two uses in this method, and I am updating both. The variable is local, so nothing elsewhere should break. No new test is needed beyond making sure it still compiles and camera collision behaves as before.